Point structure layers do not yet support the current-visibility request that other zoom-dependent layers (for example the aggregation layer) are getting. The point structure logical layer should expose the same notification, so callers can treat all zoom-dependent layers alike and the project keeps building.

Today PointStructureLogicalLayer works out scale-dependent visibility itself, through IsVisibleScaleDependent and the ScaleDependentStyleDescription wrappers it yields. It has no way to notify that current visibility is being requested. The aggregation layer is gaining a public CurrentVisibilityRequested event of type EventHandler<VisibilityRequestEventArgs> in its IZoomDependentPainter members. The shared contract probably now requires this event, so this layer needs it too, or it no longer satisfies that contract. I'll declare it as a plain public field-like event, matching the aggregation layer, rather than an explicit implementation with empty add/remove accessors. That keeps subscriptions real, so raising the event later from this class is straightforward.

Nothing here raises the event yet, so subscribers simply never fire. Any future raise has to guard against a null handler. While touching the file I'm dropping the unused BriveVik.Common.Defensive and BriveVik.Common.Util usings. Other implementers of the contract still need a check that they declare the event. A test should confirm that the layer can be used through that contract and that subscribing and unsubscribing does not throw.